Status checks in the data layer compare against bare numbers such as 1 for active test plans. Readers have to guess what each number means, and the values can drift between queries. We want these comparisons to use named status values so each query clearly says which status it keeps.

This query keeps a TestPlanMaster row only when it belongs to the organization, is not TestPlanId 1, matches the search text, is in selectedSamplePlans and testPlanIds, and has Status == 1. The literal 1 means "active", but nothing in the expression says so. Sibling queries elsewhere do the same with locations, users and the "not 2" deleted check. I'll compare against the status enum cast to int, Common.TestPlanStatus.Active, which sibling queries use too. The cast keeps the comparison typed as int, so Entity Framework should still translate it to the same SQL predicate. A plain constant would also work, but the enum groups the related states (Active, Deleted) in one place.

This is a pure refactor, so behavior must not change. That holds only if TestPlanStatus.Active really equals 1, which I still need to confirm in the enum definition. A test should pin the filtered result set: an active plan is kept, while a plan with any other status is dropped, same as before.